Each of the program test classes that call the login service keeps its own private copy of a request callback plus a helper that starts a request and runs frames until it answers. The passport, live-show, voice and barrage tests each have one, and the copies have drifted apart. They use different field names, a different code for a network error, and a different failure message, or none, when no answer comes. I want one shared way for all of these tests to wait on a login-service request, with a single meaning for each result code, so new tests stop copying it again.

Today PassportTests has a nested Callback implementing LoginService.IRequestCallback. It records Done, a Code that starts at -1, and a Param object. Success sets Code to 0. A failure stores the code and puts the message in Param. A network error sets Code to -2. Its static Wait starts the request, asserts that StartedProgram.RunUntil sees Done within 10, failing with "no answer", and returns the callback. LiveShowTests has a nested Reply with Done, Ok, Data and Code. There Code starts at 0, a network error gives -1, and the timeout message is "no reply". VoiceTests and BarrageTests each have a smaller Reply that only tracks Done (BarrageTests also tracks Ok), and a void Call helper whose assert has no message.

The need is plain duplication that has already diverged. The most visible split is what a network error means: -2 in one place and -1 in another. A reader moving between test files can't trust a code without checking which local class produced it. Anyone writing the next test will copy whichever version is nearest.

I'll put one public class next to StartedProgram, since that is the shared infrastructure every "Program" collection test already uses. It implements the callback interface with Done, Ok, Code and Data, plus a static Wait. Each file then imports Wait with a using static directive, so call sites stay short: Wait(cb => Login.GetPhoneArea(cb)) keeps reading the same. I considered a shared base class for the test classes instead. But the tests only need the helper, not inheritance, and BarrageTests also constructs a reply directly and polls its Done with a one-second RunUntil. So the type itself has to be public with a usable constructor, not just the helper. For the semantics I'll take the passport version, because it is the most complete: Code starts at -1, success gives 0, failure gives the server's code with the message in Data, and a network error gives -2. Ok is added and set only on success, which keeps the live-show and barrage checks working.

Edge cases come from the merged meanings. LiveShowTests used -1 for a network error and 0 as its initial Code, so any assertion there on Code for a network failure or an unanswered reply probably needs a look before it silently changes meaning. The LiveShow success path never set Code, but it stayed 0, so success reads the same. VoiceTests and BarrageTests ignored the result, so returning a reply instead of void changes nothing for them. They only gain the "no answer" message on timeout. The nested Reply classes must go, or they would shadow the shared one inside their test classes.

In PassportTests the field rename means every read of Param becomes Data. That includes the phone area and agreement casts, the registered check, the GIF bytes from UpdateVCode, and the three refused-request assertions that compare Code and the message together. The lambda parameter types are inferred from Wait, so no call site names the type. In the other files, Call becomes Wait.

For tests, I'm not adding new ones. The existing suite is the check. The passport tests should still see 0 on success, 1 with the server's message on each refusal, and probably -2 when nothing answers on the server's address. The voice and barrage tests should still sign in and out around their bodies. The barrage test that expects no reply without a user should still pass.